The text glyph type exposes its character code and the code's byte width under the unclear names `UpdateActivator` and `DisposeSymbol`. Anyone reading glyph extraction code cannot tell these hold the raw code and its size. I want these fields given names that say what they hold, consistently across every font decoder that builds glyphs, with no change in extracted text or codes.

In this decoder each `PdfTextGlyph` gets its code through `UpdateActivator`, and in the two-byte branch gets `DisposeSymbol = 2`. Bytes below 128 map straight to a char. Bytes in the listed lead ranges (129–132, 135–159, 224–234) combine with the next byte into a code that is looked up in `propStoreMap`, and the index is advanced past the trail byte. Other bytes index into `userDataLength`. The values are correct; only the names hide what they mean. Those names are also reused for unrelated members elsewhere, such as a static `UpdateActivator` helper and properties on other types, which makes searching for them noisy.

I rename the glyph members to `CharCode` and `CharCodeSize` and update every assignment here and in the other decoder that builds glyphs from single and double byte data. That decoder also reads the code back to feed `AllocateCommand`. Any reader of the old glyph members elsewhere probably needs the same rename, and the compiler will flag those. I leave other types' `UpdateActivator` or `DisposeSymbol` alone, because they are separate members. A test should check, for mixed one- and two-byte input, that each glyph's code, size (2 for double-byte) and text are unchanged.